The line-to-table core gives callers no way to set the engineering tolerance. The field always stays at zero. Because grouping compares with a strict less-than, no line is ever grouped. Callers need to supply a tolerance when they create the object so that grouping can work.

Right now `mistake` is a private field that nothing assigns. It keeps its default of zero. Grouping uses a strict less-than against it, so a zero tolerance matches no line. The derived values `mistakex`, `mistakey` and `linemistake` are probably computed by `GMistake`. They depend on this field, so they also start out unset unless something else calls `GMistake` first. I still need to check whether other code does that.

I'll add a constructor that takes the tolerance, stores it, and calls `GMistake` right away with `xlines`, `ylines` and the other fields, so all the derived tolerances are consistent from the start. I'll also keep an explicit parameterless constructor so existing callers still compile. It keeps the zero behaviour, and I'll update the field's doc comment to say that. I still need to check whether `xlines` and `ylines` are initialized before the constructor body runs and what `GMistake` does with them. A test should confirm that a positive tolerance groups nearby lines and that the parameterless constructor groups none.